A freshly created racer reports a submerged value of 0 until something first sets it, unlike what code reading it early expects. It should start at 1 instead. Several racer fields (tag lift and timing, shadow drop, head and foot height) are also undocumented and need short explanations.

Right now every float on RacerNode, `_submerged` included, defaults to 0. Any read of `_submerged` before its first assignment gets 0. I don't yet know exactly which path reads it that early; it might be the first draw or process tick. It probably acts as a factor, so 0 gives the wrong result for that first frame. The simplest fix is a field initializer of 1f. Guarding every read site instead would spread the fix around and leave the default still wrong. Because 1 is now the only non-zero default among these floats, I want a doc comment that says so, so nobody later "normalizes" it back to 0.

While I'm in these fields, I'll add brief trailing comments. `_tagLift` is continuous pixels above the racer's top. `_tagAt` is when the name tag crossed over. `_shadowDy` is the nameplate drop from height. `_headY` and `_footY` are the tallest point and ankle placement. I still need to check the code that assigns `_submerged`, in case it relied on starting from 0, for example by easing up from zero. A test should pin down that a newly constructed racer reads `_submerged` as 1 before any update touches it.